The RIEN group-evaluation code no longer builds against the current shared model library. The library now names sex as Hombre/Mujer, the macronutrients as Grasas/Carbohidratos, and BMI targets by their value, such as IMC_21. This module still refers to the old member names. It also passes a "no source" value when it asks for each individual's energy requirement, even though the calculation belongs to RIEN. Please bring the module in line with the library so group recommendations, macronutrient AMDR ranges and energy requirements work again, with the same meaning as before.

This module splits each age band into a men's and a women's subgroup through GetSubgrupo, once with the default flag and once with false. It then runs EvaluarAMDR on every subgroup with the moderate BMI target. For each member it computes an energy reference through EnergiaBll.GetEnergiaIndividuo. Later, a switch on the macronutrient picks AMDR percentage bounds, and SetVal applies them to lipids, carbohydrates and protein. Every one of these steps except the energy reference names enum members that the shared library has renamed, so the file fails to compile.

The fix is mostly a mapping from old names to new ones. Genero.Masculino becomes Hombre and Femenino becomes Mujer. enumMacroNutriente.Lipidos becomes Grasas and HC becomes Carbohidratos. EnumIMCObjetivo.Moderado becomes IMC_21; the comment here says AMDR evaluation always uses the moderate target, and IMC_21 should be that same target. Other files that consume the library need the same treatment. The RIEN control that builds AntroGrupoRIEN for men and women and the sample-group setup also use the sex members, and the sample setup uses ActividadFisica. The evaluation grid compares TipoNutEvaluacion against the lower and upper AMDR child rows, and it reads a sex back from its ToString tag.

One spot is not just a rename. GetEnergiaIndividuo currently receives FuenteCalculoEnergia.Ninguno. I want to pass FuenteCalculoEnergia.RIEN instead, because this computation really comes from RIEN, and a neutral source could send the library down a different branch. I still need to check how GetEnergiaIndividuo uses the source value, to be sure the requirement it returns for the AMDR evaluation is what we expect.

I could keep the old names alive with aliases or extension shims in this project. That would leave two vocabularies for the same concepts and would hide later drift, so I prefer to rename at each call site. There are edge cases to keep in mind. The grid treats any tag that is not the masculine name as feminine, so that comparison has to use Genero.Hombre.ToString(). Otherwise every row silently falls to women, and the FirstOrDefault that follows gets dereferenced. The switch cases for fat and carbohydrate must keep their existing bounds. Fat keeps 10–20 for group1 or group2 and 14–20 otherwise, and carbohydrate keeps 30–40 for group1. If a case label is dropped, the switch falls through to break and returns no recommendation.

Tests should fix the behavior that the renamed names carry. RIENUtil.IMCObjetivoToDecimal(EnumIMCObjetivo.IMC_21) should return 21. Protein AMDR fractions should still turn calorie targets into gram targets. The percentage of energy from intake should still work out correctly, for example 50 g of protein out of 2000 kcal gives 10%. Ideally a test should also build a small group with one man and one woman and confirm that the men's and women's subgroups both appear.